Two methods in the plot legend control, UpdatePlotLegendColumnTemplates and UpdateColumnHeaders, compute local counts that are never used. They add noise and trigger unused-variable analyzer warnings. I want them cleaned up without changing how column templates or headers get applied.

Both methods start with an index of zero. They then read Columns.Count and the count of a second collection into locals: PlotLegendColumnTemplates.Count in UpdatePlotLegendColumnTemplates, and PlotLegendColumnHeaders.Count in UpdateColumnHeaders. Nothing after that refers to those locals. The foreach over Columns checks each DataGridTemplateColumn, and that visible logic only needs index. So columnCount, columnTemplateCount and columnHeaderCount are dead. Reading Count on these collections probably has no side effect, but I should confirm the collection types before deleting the reads.

I'm removing the locals rather than using them for a bounds check, because adding a guard would change behaviour and this is meant to be a pure cleanup. If the loop body can index past the end of the template or header collections, that needs its own fix, not one slipped in here. The same kind of tidy-up is going into neighbouring controls in this namespace. No new test is needed. Existing tests that check which templates and headers land on the template columns should still pass unchanged.